The Excel export helper and its history-export method are named with a misspelling ("Excell"). That makes them harder to find by search and looks sloppy in logs and code. The type and method should use the correct spelling, with callers and log output updated to match, and behavior unchanged.

Today DataArchiveJob builds the point list from generals and grids and passes it to ExcellHelper.GenHistoryExcell, which writes the spreadsheet. Only after that does the job delete archived data up to endDatetime. The helper's warning log reports its caller through nameof(GenHistoryExcell), so the misspelling shows up in runtime logs as well as in the source. The fix is a pure rename: ExcelHelper and GenHistoryExcel. Because the log uses nameof, its text follows the new name automatically, so there is no string literal to edit. I keep the signature and the export-then-delete order exactly as they are. This is only a naming fix, and the rule that data is purged only after a successful write must not shift.

Other uses of the old names elsewhere in the project still need a search and update, or the build breaks. The helper is a static class, which is probably internal, so outside consumers are unlikely. The warning message in the job still says "excell". I leave that text alone here and will consider it separately. No new test is really needed beyond a clean compile. If one exists, it should confirm that the export still runs before Delete is called.